The logic for comparing numbers of different types by value (for example an int against a decimal, or a float against a long) exists as separate copies in the expression evaluator and in the validation comparison code. The copies already differ in small ways. We want one shared implementation so both places behave the same now and later.

The expression evaluator has its own private isNumber and compareNumbers, used for ordering, equality and unary minus. The validation base class's Compare has an inline copy of the same comparison, and its own IsNumber based on Convert.GetTypeCode. Its Convert.ToDouble and Convert.ToDecimal calls pass no format provider, while the evaluator's pass CultureInfo.InvariantCulture. Neither copy can reach the other, so they have started to drift. I am putting the check and the comparison into ConvertHelper as public statics and having both callers use them. ConvertHelper is already the general conversion helper in the MelroVan namespace. Exposing the evaluator's private methods instead would tie validation to the expression internals.

The rules stay as they are. Type codes from SByte to Decimal count as numbers. If either side is a double or a float, both are compared as doubles; otherwise both are compared as decimals. IsNumber calls value.GetType(), so it throws on null. Both callers already check for null before they call it. Validation still takes the numeric path only when the two types differ. Tests should cover int against decimal, float against decimal, and long against double, both in ordering and in equality. They should also check that a validation rule comparing a decimal reference with an int value still gives the expected result.